The game never ends. Fifteen years after the shop opened it should reach a one-time ending. A talk window marks the fifteen years, and the clear points (the shop's figures at that moment) are shown. The money high score should stop updating after that.

The game form's update already calls AskMoveSalesTow and then handles autoSave_. That makes it the natural per-tick spot for a date check, and SetAutoSave lets me persist the result. Nothing today reacts to the calendar reaching year 15. I'll add a CheckEnding method there, just before the autosave block, so the flag gets saved the same tick it is set. It returns early if SAVEI_ENDING is already set, so the ending fires once. It also returns early unless this form is on top. That way the month's own windows are answered first and nothing stacks on a dialog. It compares SAVEI_YEAR against ENDING_YEAR, and within that year compares SAVEI_MONTH + 1 against ENDING_MONTH (the month index looks zero-based).

I'll push the talk form first and the clear-point form after it, trusting the form manager's ordering. The high-score freeze probably lives in AppData keyed off the same flag, and that still needs a look.

A test should cover several things. At the last day of March in year 15, nothing happens. After April arrives, SAVEI_ENDING becomes 1 and the clear points show the current money. After SELECT, the game form is back on top. A later AddMoney leaves GetMoneyHighScore unchanged.